The status endpoint fills in a status object, including the number of web sessions currently held in the shared cache, but never sends it to the client. The client gets only the success flag. Callers need the session count, and any other status fields, in the response.

GetStatus builds an AjaxQueryResult and an OrgDataPoolStatus. Inside the try it sets status.CurrentSessions from cache.GetCount<IBraraVioWebSession>() and then goes on to the provider pool. The status object is never attached to the result, so it is simply discarded, and the existing comment even says so. I will set result.Data = status right after the session count is read. That means any later fields filled from the pool land on the same object, because it is passed by reference. It also means that if the pool lookup throws, the client still receives the partial status alongside Success false and the exception type name. I could assign Data once at the end of the try, but then an exception would drop the count, so I prefer the earlier spot. The comment needs updating to say the status now goes back as Data.

A test should sign in, call GetStatus(null) through the JSON helper and assert two things: Success is true, and Data.CurrentSessions equals the cache's count of IBraraVioWebSession entries.